The map-loading code and several other places keep local variables that only hold a value for one use, such as a copy of the background sorting-layer constant or a result that is returned at once. They add noise without meaning. The code should read directly, with behaviour left unchanged.

When the map builds its parallax backgrounds, it sets `sortOrder` to the negative count of `map.ParallaxLayers`. It also copies `c_backgroundSortingLayer` into a local `environmentSortingLayer`. Inside the loop, each layer's `SpriteRenderer` gets that local as its `sortingLayerName`. The local is never reassigned, so it is only another name for the constant. I'll use `c_backgroundSortingLayer` directly at the one place it is read. I'll leave `sortOrder` alone because it is a real running value, not an alias.

The same pattern shows up elsewhere: assign to a local, then return it on the next line. In the event `Raise` helpers, the parameter is copied into `handler`, but the parameter is already a local copy of the delegate, so calling through it behaves the same. This is purely cosmetic. A test or a quick scene check should confirm that every parallax layer still renders on the background sorting layer with the same sorting orders as before.